The tests build each UI screen by hand, the way its prefab would: a new GameObject, the script added, then every label, sprite, atlas and child object assigned one field at a time. The skill tree, shop rows, crystal dialog, hero rows and knocked-out dialog all repeat this, and each copy has to track the script's fields exactly. When a script gains a field, the hand-built screen leaves it null and tests fail for reasons unrelated to what they check. Test setup should get a working screen from one shared place, with tests writing only what is particular to them.

Today `MakeScreen` creates an inactive `SkillTreeModifation`, attaches three labels through a local `Make<T>` helper, and then, for each of the four trees, builds a `UISkillNodeSet` by hand: the name, level, cost, effect, next and bonus labels, the icon, the equip background with an atlas, an `Equip` object, and an empty `uiNodes` list. Every Progression node gets the same treatment for its background, icon, selection sprite and two labels. This mirrors the prefab field by field, and the shop and level-up tests contain the same kind of code for their own scripts.

The root problem is that the prefab's structure sits in test code and has to be rewritten for every script. I want one shared helper in `GameRun` that creates a component and fills in its widget fields the way the prefab would, taking an "active" flag. By default it should leave the object inactive, matching the closed screen. With that in place, the local `Make<T>` and all the per-field assignments go away. I prefer this to extending `GameRun.Widget<T>`, because that still means listing every field at every call site, and missing fields are exactly what causes the breakage.

Some things are still the test's job. `skillObj` and `uiNodeSet` are fixed arrays of four, so I still allocate them myself and point each `skillObj[i]` at its set's GameObject. The sets and nodes used to be active, since a fresh GameObject starts active, so I create those active; the screen itself stays inactive. The equip object needs a `BoxCollider` and a `UISprite` added, which means the helper has to create `gameObj` rather than leave it null. `uiNodes` has to come back as an empty list, because nodes are added to it. I keep setting `nodeParents` to an empty array, since I can't assume the helper fills component arrays the way the test needs them. The shop and level-up helpers change the same way.

The skill-tree tests should pass unchanged and assert the same behaviour. They also check the new helper: if it skips a field a script reads, these tests fail with a null reference.